The graph-line type and the image-track click-handler interface carry unreadable names that say nothing about what they do, so code that uses them is hard to follow and maintain. They should get descriptive names, and the image display code should keep working unchanged under them.

This file refers to two outside types through aliases. GraphLine points into a namespace with an unclear name, and IFennoro_Image_Graph points to a single-method interface whose method name is equally unclear. The explicit implementation of that method only forwards to HandleMouseDown(e, context). The namespace is being renamed to LineGraphing, and the interface becomes GraphPanes.IGraphClickHandler, whose method becomes OnGraphClick. Once that happens, this file stops compiling until it follows along.

I am keeping the two alias names and changing only their targets, plus the explicit interface method name. That keeps the rest of the file untouched. I could instead replace every use of the aliases across the file, but that brings churn with no gain in behaviour. Behaviour must not change: a click on the pane still goes straight to HandleMouseDown. Other files declare the same GraphLine alias and need the same retargeting, so I should search the whole project for the old names. A check should confirm that the project builds, and that a left click on an image track still reaches HandleMouseDown through the interface.